When a store chest is bought, the two analytics events are sent with codes that are one higher than the rest of the chest tracking expects. Attempts currently log as 1..3 and paid purchases as 4..6. They should log as 0..2 and 3..5, so that purchase reports line up per chest slot.

Today the store chest purchase calls Platform.Flurry_store_chest twice. It first sends num + 1 for the attempt. After the diamond check passes, it deducts priceChest[num] and saves the player info, then sends num + 1 + 3. The slot index num runs 0..2, so attempts report 1..3 and successes report 4..6. The expected scheme is zero-based: 0..2 for attempts and 3..5 for successes. The fix is to drop the +1 from both calls so each code maps straight onto the slot index. The success code stays three above the attempt code.

I'm keeping the fix at the call site rather than changing Flurry_store_chest itself. That function may have other callers that rely on its current mapping, and I still need to check them. Nothing else changes: the diamond check, the save, and how chests are created and opened stay the same. I'll update the comment so it states the new ranges. A test should check that buying slot 0 with enough diamonds logs 0 and then 3. It should also check that a purchase without enough diamonds logs only the attempt code.